Several editor tool sources under CALSARIX.Draw.Modules.Editor.Tools have misspelled local variable names, such as "standardBondLenght" in the template placement code. The misspellings make the code harder to read and search. Correct the spellings without changing any behaviour.

In the template branch, the code copies the template into tempTemplate. It then reads this.Editor.Renderer.prefs.StandardBondLength into a local misspelled "standardBondLenght". If that value is greater than zero, it calls ScaleAverageBondLengthTo with it, and afterwards it collects SequenceUnit children. The name is only local to this block, so I rename it to standardBondLength where it is declared, compared and passed. I keep the greater-than-zero check exactly as it is, because a zero or negative preference still has to skip scaling. I leave the structure of the block alone.

The same cleanup goes through sibling tool files. In those, sequnce becomes sequenceUnit in the mouse handlers, allBondlenghtAreSame becomes allBondLengthsAreSame, and _orignal_usm_num becomes _original_usm_num. None of these names are public, so nothing outside these methods needs to change. Editor.IsSequeneViewOpen is also misspelled, but it is a member on another type, so I leave it for a separate change. No new test is needed. A successful build and the existing template-scaling behaviour are enough to confirm nothing moved.